In the PDF viewer toolbar, the local variable that holds the current asset view cast to PDFViewer is named imageViewer. The name suggests an image viewer and misleads readers. It should describe what it actually holds, matching the naming cleanup going on in other files, with no change in behaviour.

When the current asset view is showing a PDF, the toolbar casts CurrentRuntime.CurrentAssetView to PDFViewer using "as". It stores the result in a local called imageViewer and passes it to the PDFViewerToolbarViewModel constructor before setting DataContext. The name is probably left over from similar image toolbar code. Someone reading it could believe an image viewer reaches the view model. I rename it to pdfViewer. I keep the variable instead of inlining the cast, because the comment about the null case refers to it and reads more clearly with a named value.

The null case stays as it is. If the view is not a PDFViewer, the cast gives null and the view model receives null. Only the local's name changes, and it is used in two places in this method, so nothing else in this file has to follow. The same kind of cleanup goes on elsewhere, for example the dialog locals and the published-languages list. No new test is needed beyond confirming that the project builds and the PDF toolbar still binds.